Several plan classes each carry their own copy of code that adds up a column of a DataTable, and they behave slightly differently. I want one shared way of doing this across the plan classes. The property risk plan's rules for "important property" ("01" by value, "02" by share of total assets) also should no longer depend on the Way.PropertyCondition constants class, which is being emptied. Results must stay exactly the same.

The property risk plan has a private static Sum that runs DataTable.Select with a filter and adds ToDouble of one column over the matching rows. The plan base class is getting an internal static Sum with the same signature and the same behaviour: an empty filter means every row, and ToDouble turns null or DBNull into 0. So I can delete the private copy, and the callers in this class will probably bind to the inherited one without any edits. It is worth checking that no other private helper named Sum still shadows it. The same file reads Way.PropertyCondition.ByValue and ByScale in two places: as the default for Option and in the IsCounted test. Since that class is being reduced to an empty shell, I am inlining "01" and "02", which the Option doc comment already describes.

The logic itself stays as it is. Option still defaults to "01". Any value other than "02" falls back to the value threshold, and a zero total asset under "02" gives not counted instead of a division by zero. Tests should check both comparison boundaries with >=, the zero-total case, and that GapAmount is 0 for rows that are not counted.